Building a puller for an abort condition fails whenever the target is a single full buffered condition item rather than a list. The constructor throws "no FullBufferedItems for abortcondition". Condition items handed over directly this way should be accepted. Otherwise those abort conditions cannot be evaluated at all.

Right now the CPuller constructor casts its IValueTarget<bool> target to ConditionItemFullBuffered. If the cast yields null, it goes down the list path and requires exactly one full buffered element. If the cast succeeds, the else branch throws InvalidOperationException. So a target that is already the item we want gets rejected, and the comment above the cast even says so on purpose. The item is handed over directly, probably by DropZoneExtension.ConditionItem, and that is the case that breaks.

The fix is to assign m_item = item in that branch instead of throwing. Unwrapping or wrapping the item in a list at the caller would just add a detour. The list path, with its exactly-one rule, stays as it is. I'll also update the comment to describe both accepted shapes. A test should build a CPuller from a bare ConditionItemFullBuffered and check it neither throws nor loses the item. It should also check that the list path still accepts exactly one such element.